When a conditional's false branch leads straight to the program's End, the generated assembly fails to assemble, so the program cannot be downloaded to the robot. A diagram like that should produce valid code and load onto the moway.

Right now the generator never puts a label on an End element. The check "element.Type != ElementType.End" skips the whole labelling block, and the comment says End is never labelled because each path reaching it emits its own ending. A conditional's false branch, though, is probably reached by jumping to a label recorded in labeled for its target. When that target is End, the label is probably referenced but never defined, and the assembler rejects it.

I will let End into the labelling block when it is already in labeled, meaning a conditional asked for it, so its label gets placed. End stays unlabelled when nothing asked for a label, so simple endings are unchanged. Next, in the End case of the switch, I remove End from labeled before emitting the subroutine or program ending. That keeps the label from being defined twice, and a later path to End just emits its own ending instead of finding an existing entry. I still need to check how the ContainsKey branch treats an already-labelled element so End is not turned into a bare jump.

The test should build a diagram with every module and conditional kind, with the last conditional's false branch running through an arrow into End. It should generate the code, run the assembler, and assert that Soft_load of the hex returns 0.